This SVC04 invoice screen no longer builds against the updated SOLRIFEN UI toolbar and the regenerated service proxy. Its toolbar uses a close button value that is no longer valid, and its balance-list call passes the result by reference. The screen needs to compile and behave as before.

The toolbar in GetButtons lists ImportBlankRow, ExportBlankRow and ToolButton.Exit. The related screens I'm updating are moving from Exit to ToolButton.Close, so Exit is probably gone from the ToolButton enum or renamed. Here the fix is just to list Close in its place. The self-defined buttons "ReCheck" and "Ok" stay where they are, so their click indexes don't shift.

The second break is the proxy call. GetBalanceListForInvoice now takes listDCs as out, not ref. Other calls such as GetDealerPicList and GetSvcHQByPersonID have changed the same way. I can't keep ref with a pre-initialised list, because the signature won't accept it. With out, anything listDCs held before the call is dropped. I still need to check that nothing earlier in the method counts on that starting value.

For testing, the screen should build and open with a working Close button. Loading the balance list should return the same rows for a given vendor, date range, invoice class and balance class as it did before.